The double-returning ReadData overloads can hand back more samples than the device actually delivered. They fill a buffer of the requested AILength. When fewer values come back, the unused tail is still scaled and returned as real data. Callers should receive exactly as many scaled values as were read. Separately, raising the ProcessDataBuffers event can fail if a handler unsubscribes between the null check and the call. Raising it should be reliable even when listeners detach concurrently.

Each of the three ReadData overloads that produce double[] does the same thing. It allocates a uint array sized from the incoming AILength and calls the raw ReadData with AILength by ref. It then passes the whole array to ScaleData. The raw read updates AILength to the count it actually filled, probably fewer than requested. The array keeps its original size, so ScaleData probably converts the leftover zero entries too, and AIData ends up too long and padded with bogus values. The simplest fix is to trim _Values to the updated AILength with Array.Resize right after the raw read, in all three overloads. That way ScaleData and m_LastRawValue only ever see genuine samples, and I don't have to thread a count parameter into ScaleData. If AILength comes back as zero, the resize gives an empty array; I need to check that ScaleData copes with that. A test should request N values from a source that returns fewer and assert that AIData.Length equals the returned AILength.

In raise_ProcessDataBuffers, the event field is read twice, once for the null check and once for the call. A subscriber removed on another thread in between could make the call hit null. I copy the delegate into a local of type MAIMeasurementBufferEvent and check and invoke that copy instead.